The Excel export of the design inputs no longer builds against the reworked input view model, because the 100-years option and an input-views namespace it relied on are gone or renamed. The export should compile again and keep writing the same sheet layout.

This action copies the inputs of `ivm` cell by cell into a worksheet. Each row is a fixed label in column 1 and the value in column 2. The row for the 100-years option reads `ivm.Years100ButtonChecked`, but the rebuilt `InputViewModel` now exposes that option as `Jahre100ButtonChecked`. The build breaks on that read. The `using AnchorDesign.View.Views.InputViews` directive is probably no longer needed here, so I drop it instead of keeping a dependency on that namespace.

I only change the property read and leave the label "Years100ButtonChecked" in column 1 as it is. Files exported earlier, and whatever code reads these sheets back, probably look rows up by that label. Renaming it would break round-tripping for no gain. I still need to check the import side and any other users of the old property name elsewhere in the project. A test should export and re-import a file and confirm the checked state of the 100-years option survives under the unchanged label.